In the model-options code, the flag that turns on the 512px size and the extra 1:4 and 4:1 aspect ratios is named as if it covered every Gemini model. In fact it matches only the Gemini 3.1 flash image preview model. The name should say exactly which model gets these extra options, so nobody later assumes they apply to other Gemini models. Behaviour should not change.

When the model dropdown changes, the method reads the selected ListItem key. It sets a local `isGemini` by comparing that key exactly to "gemini-3.1-flash-image-preview", next to `isOpenAI` for "gpt-image-2". Outside the first branch, the size list always gets Auto, 1K and 2K, and 512px only when `isGemini` is true. The aspect-ratio list adds 1:4 and 4:1 under the same flag. The check was always an exact match on the flash model, so the name is what misleads. It invites someone adding another Gemini model to assume it inherits 512px and the extreme ratios, or to widen the condition to match that belief.

I'll rename the local to `isGeminiFlash` and update every place in the method that reads it. I won't switch to a prefix match on "gemini". That would quietly offer options that other Gemini models may not support, and it would be a behaviour change rather than a naming fix. A null key, when nothing is selected, still makes both flags false, so only the base options appear. A test should pin down that only the flash key gets 512px and 1:4/4:1, and that the other keys keep their current lists.